The lightweight primitive types (double, boolean, 64-bit integer, 32-bit integer and the rest) each repeat the same code: three delegate types, three fields, the CLR type property, and the get, try-get and set overrides, including the read-only check. Only the value type and the conversion on write differ. This duplication makes every fix or behaviour change a multi-file edit that can drift. I want this logic to live in one place while each type keeps its constructor, delegates, read-only behaviour, invariant-culture conversion and CLR type as callers see them today.

Today LightweightDoubleType derives from LightweightPrimitiveType and declares its own nested ValueDelegate, SetDelegate and TryValueDelegate, all typed on double, and keeps them in three private fields. NativeCLRType returns typeof(double). GetNativeValue calls the getter. TryGetNativeValue uses the try delegate if there is one. Without it, it falls back to the getter and reports success when the boxed result is non-null. SetNativeValue throws ThrowingPolicy.Apply(new CCLObjException.ReadOnly(propVal)) when there is no setter. Otherwise it passes Convert.ToDouble(value, CultureInfo.InvariantCulture) to the setter. The boolean, Int64 and Int32 classes are the same text with the element type swapped, and the only real difference is the final conversion call.

The cause is plain copy-and-paste across types that differ by a type parameter. My plan is a generic base, LightweightTypedPrimitiveType<T>, that derives from LightweightPrimitiveType. It holds the three delegate types, the fields, NativeCLRType as typeof(T), and the get, try-get and set logic. Each concrete class then only passes its type name and delegates to the base constructor and overrides a protected ToNativeValue(object) to do its conversion. I prefer this to a single shared conversion such as Convert.ChangeType because each type already has its own explicit Convert.ToXxx call with the invariant culture. Keeping that call per class leaves the write behaviour exactly as it is. An abstract method also makes a new type state its conversion rather than inherit a default by accident.

The delegate types move into the generic base, so their identity changes. Code that names LightweightDoubleType.ValueDelegate probably still compiles, because inherited nested types can be reached through the derived class name. The actual delegate type becomes the base's nested type for double, though. I need to check callers, and any reflection or equality checks on those types, across the project. The constructors keep the same parameter names and order, so construction sites should be unaffected. After the move the Exceptions and Instance usings are no longer needed in these files. System and System.Globalization stay, because the conversion still uses Convert and CultureInfo.

The base has to reproduce the edge cases exactly. A null setter must still raise ReadOnly through ThrowingPolicy, not a NullReferenceException. With no try delegate, success must still mean the boxed getter result is non-null, and for these value types that always holds. When the try delegate returns false, the out value must be null, not default(T). Conversion must keep the invariant culture. The remaining lightweight primitive types that copy this pattern need the same treatment.

Tests should pin down, for at least double and one integer type, that NativeCLRType is unchanged. They should check that GetNativeValue returns the getter's value and that writing without a setter throws ReadOnly. A try delegate returning false must yield false with a null out value. Having no try delegate must fall back to the getter. Writing a string such as "1.5" under a culture with a comma decimal separator must still pass 1.5 to the setter.